The STATISTICA spreadsheet interface in our interop layer currently ends at InsertObject and lacks the basic spreadsheet properties. Code that needs a sheet's name, its variable and case counts, variable names, visibility, saved state, ranges such as the whole range, header and info box, its window, its owning application, or its logging settings cannot get them through the typed interface. Callers such as the database helper need these. Please expose these properties with the dispatch identifiers the STATISTICA server uses, keeping read-only properties read-only, so typed code reaches the right members.

The spreadsheet interface in the STATISTICA namespace, probably the one other code refers to as _Spreadsheet, declares methods up to InsertObject at DispId 1610744128 and then closes. It has no property accessors at all. Code that holds a spreadsheet can call methods such as InsertObject but cannot ask for the name, the counts, or the ranges without dropping to late binding. The fix is to declare those properties on the interface, each carrying the DispId the server publishes.

The members are dispatched by DispId, not by vtable slot, so order does not matter. That lets me append the properties after InsertObject instead of threading them into their numeric positions. What matters is that every accessor carries the same DispId as its property. Name gets DispId 0 so it becomes the default member, and anything that reads or assigns the object late-bound goes through it. The server numbers the rest from 0x60020000 upward: NumberOfVariables at 1610743812, NumberOfCases at 0x60020005, CaseNameLength at 1610743814, and so on up to LoggingReason at 1610744082. The file mixes hex and decimal forms for these, which is harmless as long as the values are right.

Several shapes need care. The variable name takes an index, so I declare it as an indexer and use IndexerName so COM sees it as VariableName(VarNo). Its getter and setter share 1610743815. NumberOfCases and NumberOfVariables get only a getter, because the case count changes through AddCases, DeleteCases or SetSize, not by assignment. CaseLength, Application, EntireRange, Variables, InfoBox, Header and Window are get-only too. The interface-returning properties marshal as Interface, and EntireRange, InfoBox and Header return Range objects. Callers get a live reference into the sheet, not a copy, and I note that so nobody treats them as snapshots. InputSpreadsheet, Visible and Saved are bools, left to marshal as VARIANT_BOOL, the default for these dispatch interfaces. Name and LoggingReason are BStr.

LoggingEnabled and Cases are called by STATISTICA.DatabaseHelper, but I do not know their server DispIds yet. If I declare them without one, the runtime assigns its own, and that may not match the server. This still needs a look against the type library before those two can be trusted.

Alongside this, the SolteNor chart interfaces should type their Application property as STATISTICA._Application, replacing CALTELIX._Application, so both sides use one application type. The workbook interface gains Visible, ActiveItem and Root in the same style. The event sinks switch several out parameters to ref: OnActiveDataSet's spreadsheet, AnalysisBeforeOutput's Response, OnFileOutput's tookOwnership, and the Cancel-style flags and FitValues in the graph events. This probably lets the server read back values a handler leaves untouched. The collection class and interface also gain a Count at DispId 3. I should check that any existing calls into these members still compile.

A test should use reflection to pin each new property's DispId, on the property and on every accessor. It should confirm that Name is DispId 0 and that the indexer is exposed as VariableName. It should assert that NumberOfCases, NumberOfVariables, CaseLength and the range properties have no setter, and that the Interface and BStr marshalling attributes are in place. A COM-backed smoke test would then read Name, NumberOfCases and a VariableName from a real sheet and check them against what the application shows.